In the acquisition-period adjustment (2-1-7-3), each marked vacation is given the period that matches its position among the employee's vacations: the first gets the first year after admission, the second gets the second year, and so on. A vacation split into parts breaks this. For example, if July 2021 and December 2021 are two 15-day parts of the first vacation, the December part is wrongly placed in the second period. Periods should follow the days of vacation already taken, one year per 30 days, so the parts of a split vacation share one period.

Today `Lista_Ferias_PAQ` loads the employee's vacation rows from tabreg (op1 = 3, ordered by data1i). For each row whose `acesso` is among the marked keys, it computes the period from the loop index `z1`. The start is admission plus `z1 * 12` months, and the end is admission plus `(z1 + 1) * 12` months minus one day. This treats every row as one whole vacation. A vacation split in two shows up as two rows, so the second part moves the count up by one period, and every later vacation shifts with it.

I want the period to come from the days taken before the row. I keep a running total of days from the earlier rows, adding data1f minus data1i plus one for each row. The period is that total integer-divided by 30. The accumulation has to run for every row, not only the marked ones, because unmarked earlier parts still count. I read the period before adding the current row's days, so a row sits in the period its first day falls in. I use `Data_Juliana` on data1f and data1i and take `ww1(0)`, which is probably a day count, so the difference gives the span. The month arithmetic after that stays as it is, with `wPeriodo` replacing `z1`. Uneven splits such as 20 plus 10 also work, since only the sum matters. A row that crosses a 30-day boundary goes to the period it starts in.

The existing test needs new data for this. ANA has July 2021 and December 2021, 15 days each, then 30 days in July 2022. Marking the December part must give it the first period (20200106 to 20210105). The other rows must keep their periods.